The mute button on the call controls should be visible and working exactly when the user's call audio can be muted from the app. That means logging in with "My Computer", or with "Other Phone" when the remote client is an e-softphone. Today the checks that decide this are not written against the same set of login mode values as the rest of the app, such as the login mode label and the statistics window. The button can therefore appear in the wrong mode, or fail to appear when it should. All of these places should agree on what each login mode means.

Three places decide mute behaviour: the visibility check in the normal button view, the one in LIMITED_SERVICE, and ButtonMute_Click. The comment above the first check says all three must change together. Each compares the integer WindowLaunchPad.SparkConfig.LoginMode against Config.SparkConfig.LoginModeType.EWS, or against EC500 combined with Info.EndpointManager.RemoteClientType being E_SOFTPHONE. In the click handler, the EWS branch toggles audio through the engine's audio mute requests. The EC500 e-softphone branch flips the MPP mute.

The same LoginMode value is read elsewhere through other vocabularies. The login mode label switches over Galdevia.UCA.SparkManager.eLoginMode. The statistics window compares against LoginModeType.USE_CM. These are moving to Info.CallModeType, where MyComputer, DeskPhone and OtherPhone match the labels the user actually picks. If this file keeps comparing against LoginModeType while the stored value is now written and read as a CallModeType, the numbers probably no longer line up. The mute button would then be hidden in My Computer mode, or shown in a mode where clicking it does nothing. So I am replacing EWS with MyComputer and EC500 with OtherPhone in all three places, keeping the e-softphone condition on the OtherPhone side.

I could instead keep LoginModeType and add a mapping from it to CallModeType. That would leave two names for one stored value, which is exactly the drift that causes this bug, so I prefer one enum everywhere. The cast to int stays because LoginMode is compared as an int. I am not merging the three copies of the condition into one helper here. The comment already warns about them, and the scope stays a plain swap of names.

Edge cases include DeskPhone, which must not make the button visible in either view. OtherPhone with any remote client other than E_SOFTPHONE must not show it either, and a click must not send either mute request. I still need to check where LoginMode is written so the stored number really is a CallModeType value. I also need to check that no other file still compares it against LoginModeType or eLoginMode. A test should set each of the three modes, plus OtherPhone with a non-e-softphone client. For each, it should assert the button's visibility in both views and which mute request a click sends.